Several places in the practice and assignment flow check `InformationSubscriber.PRACTICE_MODE` against the bare number 1 to decide whether we are in lesson mode. That covers coin awards, diamond checks, screenshot upload, the practice-type routing and the jump to the practice log. A reader cannot tell what 1 means without tracing the setting back. If the numbering of modes ever changes, these checks would silently go wrong. The checks should read in terms of the named lesson mode while behaving exactly as they do now.

In this evaluation state, `PRACTICE_MODE == 1` gates two things. It adds the PRACTICELAYER1, PRACTICELAYER2 or PRACTICELAYER3 setting to `ASSIGNMENT_DATA.COINS`, depending on the layer. It also decides, together with `SHOW_CORRECT_ANSWERS == 0`, whether a wrong answer moves the manager to `CallPracticeLogState`. The same literal shows up in the story-question evaluation, placement evaluation, screenshot upload, practice-type check and diamond check. A nearby comment even says "Mode 1 also adds the coins", which shows the number needs explaining.

`InformationSubscriber` has an `enumModePractice` enum with a `LESSON` member. I'll compare against `(int)InformationSubscriber.enumModePractice.LESSON`. That leaves `PRACTICE_MODE` as an int, so nothing that sets it from server data or settings has to change. I could turn `PRACTICE_MODE` into the enum type instead, but that would reach every assignment site and any parsing code, which is more than this cleanup needs. A private constant in each class would just copy the meaning in several places. What I still need to check is that `LESSON` really has the underlying value 1. If it doesn't, every gated branch changes behaviour, and that is the main risk of this edit.

The other comparisons in these files stay as they are: the `SHOW_CORRECT_ANSWERS == 0` half of the condition, the layer checks and the settings keys. A test should pin down that with the mode set to the lesson value, each layer adds its configured coins to `ASSIGNMENT_DATA.COINS`. It should also confirm that a wrong answer with correct answers hidden goes to `CallPracticeLogState`. With any other mode value, assignment coins stay unchanged.